The WinConf_S code has redundant casts that add noise and hide intent. Examples are `(int)` on a char before subtracting `'0'`, and casts to a type a value already has. Clean them out across the project without changing behaviour. Also fix the stale "Options" class summary on TOptions.

In TOptions, the config parser reads lines like "TypeSTA240=" and "TypeSTA242=". It turns the character at index 11 into a number with `s[11]-(int) '0'`. In C#, subtracting two chars already promotes both to int. So the cast on the `'0'` literal does nothing, and `s[11]-'0'` gives the same value. The same kind of noise shows up in other files. Examples are `(int)j` used as an array index, `(byte) i` where i is already a byte loop variable, `(String)null`, and `(uint)(byte)` chains. All of these are implicit conversions or identity casts. The class summary still says "Options" even though the class is TOptions, so I'll correct that too.

I'm removing only casts the compiler would insert anyway. Narrowing casts like `(byte)(mDay ^ status.mask)` stay. One to check is `(String)list_[i]` passed to WriteLine: if list_ is an untyped collection, dropping the cast changes which overload is picked, so I probably need to look at its type first. A regression test should parse "TypeSTA240=3" and check that the value is still 3.